The launch scene's managers come up bare. The ads manager and billing manager are created without the popups they spawn: the interstitial transition, the offline "rush fight" interstitial, the no-ads offer, the reward-coins popup and the purchasing-process popup. So a coins store or gameplay scene built on them cannot show an interstitial, offer no-ads or show purchase progress. Those flows need to work end to end so they can be tested like a real launch.

Today BuildManagers runs Engine.Fill on a fresh AdsManager and BillingManager and moves on. Fill gives the managers placeholders for missing art. It probably leaves their prefab fields (prefabOfInterstitialTransition, prefabOfRushFightInterstitial, prefabOfNOADSInterstitial, prefabOfRewardPopup, purchasingProcessPopupPrefab) empty or without the right components. Then calls like ShowAbstractInterstitial or a pack's OnPurchaseButton have nothing real to create, and InterstitialTransition.instance or PurchasingProcessPopup.instance never appear. I want each field set to a prefab asset that carries its popup component. RewardCoinsPopup also needs its alignComponent: an AlignObjectWithTextCanvas on a child parented under the popup, with SetParent(_, false) so the local layout is kept. I set that up by hand.

The test helper Host.Prefab already builds exactly such assets: Engine.Prefab plus AddComponent, then Fill. Rather than copy it, I move it into LaunchScene as a public static Prefab<T> and make Host.Prefab delegate to it. That way scene-building code does not depend on the test host, and there is one definition. Host also gains a Children<T> helper for reading the store's kits in order. The billing adapter's ProcessRefunds needs its adapter call, and GameTest should clear the stub inventory's purchases between tests. Tests should pin down that the interstitial appears and closes into the debrief, that the no-ads offer shows a price label, and that the purchasing popup appears on a buy press and is gone a couple of frames later.